The brute's shield only stops a blow whose hitbox lands on the shield itself. A real blow from a hero standing beyond the shield reaches past it and still hurts the holder. The shield should stop any attack whose striker stands on its far side, and the room test should show that happening.

Today the test spawns the brute's shield effect at 6 units left of the target. It then spawns the hero's blow at 8 units left, even further out than the shield. That only works because the blow itself touches the shield. In play a blow lands on its victim, past the shield, so the nullifier as built in StatusContent never fires. The cause is that DamageNullifier judges by where the blow sits. It should judge by where the attacker sits. I'm setting m_blockFromAttackerPos on the nullifier the status adds, so it blocks whenever it stands between holder and striker, wherever the blow lands.

The test has to model a real strike. I'll place the hero at 12 units left of the target, beyond the shield, and spawn the blow at 3 units left, between shield and target. The existing health check after the frames should then show no damage taken. That pins down that the attacker's position, not the blow's, decides the block. A case with the striker on the near side probably deserves its own test.